When a chart's legend box is loaded from saved data, its checkbox size comes back as 15, whatever custom size was saved. Users lose their checkbox sizing on every reload. After loading, the legend box should use the size that was saved.

Right now the OnDeserialized handler rebuilds the transient fields. It sets the icon width and height to 20 and the checkbox border width to 3. It also writes 15 into m_iLegendBoxCheckBoxSizeBase, which is the serialized base size. So the value that was just read from the stream gets overwritten, and the doc comment even says so. Meanwhile the working size, m_iCheckBoxSize, is transient and is probably never set here at all. The fix is to stop resetting the base and to set the working size from it instead. I don't want to just delete the reset line, because then m_iCheckBoxSize would be left at its default after load.

The WPF and WinForms legend views have the same handler, under different field names: mtxgo in WPF and nvjij in WinForms. Each one needs the same change, and its comment needs updating too. One edge case is older saved data that has no base size. It would probably load as 0, so that needs a check. A test should set a non-default base size, round-trip the object through serialization, and then check that both the base size and the working size match the saved value.